Before the designer writes a file, it checks whether the file can be written. That check goes by many different names across the code (WarnFileOfWriteReadOnly, EnsureFileWritable, CheckFileWritable, FileCheckoutForSave, CheckSourceControlForSave, T, and even IsValidXmlString), so readers cannot tell that it is one rule. I want a single write check used everywhere, including the wizard helpers that copy images, stylesheets, CSS and settings. It should mean the same thing at every call site, so that read-only and source-controlled files are handled the same way throughout the designer.

In the wizard helpers, every write of a shared image, pagination file, base class, stylesheet, CSS file, date selector or AppInfo settings file first goes through MigrationHelpers.WarnFileOfWriteReadOnly. Two patterns repeat. In list-only mode the helper is called with skipFilesWithLimits False, doSaveCheck usually False (force at a few sites), and the verb "saved". When it returns False, the path goes into the output list. In write mode a True result allows the write: definition.PrintToFile, settings.SaveAppSettings, or the date selector's WriteTextFile with Not userForced and userForced. The image-overwrite helper returns False early when the check fails.

The problem is that the same gate has a different name in nearly every file that uses it. The project file reference uses CheckSourceControlForSave. PageDefinition and SecurityModeStep use EnsureFileWritable. DesignerUtilities uses an unclear one-letter T. MenuTransformCodeGen uses CheckFileWritable, WebConfigEditor uses FileCheckoutForSave, and PrettyXMLWriter uses IsValidXmlString. They all take the same four arguments. The last name is actively misleading: the comment there says the layout is rewritten only when it holds valid XML, but the call is really a writability check. I can't promise these helpers all behave identically today, so I want one documented entry point.

I am putting that entry point in MigrationHelpers as CheckIfSaveSuccess. A missing or non-read-only file passes. A read-only file is made writable without asking when skipFilesWithLimits is set or when MainForm.CanOverwriteReadOnlyFiles allows it. Otherwise, if doSaveCheck is on, the user gets a Yes/No prompt built by BuildWriteProtectedMessage, and Yes clears the flag. A CheckIfSaveSuccessWithConfirmation variant returns the DialogResult and offers Cancel. I prefer this over keeping WarnFileOfWriteReadOnly and turning the others into aliases, because aliases keep the confusing names alive. Since every call site already has the right argument shape, the work is a pure rename, and I don't need to rethink each site.

In this file I switch every call to CheckIfSaveSuccess and keep the arguments, the "saved" verb and the surrounding branches as they are. The date selector keeps its split: list-only mode asks without prompting, and write mode prompts only when userForced. The other files get the same rename. I also rewrite PrettyXMLWriter's comment so it says the file is rewritten only when it may be written. After that, the older helper names still need a look for other callers before they can go.

There is one edge case I want to keep in mind. Even in list-only mode, the new check clears the read-only attribute whenever it answers Yes, which happens when CanOverwriteReadOnlyFiles is set. In the places that pass force as doSaveCheck, a read-only file can also raise a prompt while only a list is being built. I don't yet know whether WarnFileOfWriteReadOnly did the same. I'll compare before settling on this, so that list-only mode doesn't change anything on disk by surprise. A null or blank path passes, so callers whose AppInfo path is empty still behave sensibly.

The tests should pin down a few cases. A non-existent destination passes. A writable file passes. A read-only file with doSaveCheck False and no overwrite permission fails without a prompt, so it ends up in the list-only output. With overwrite permission, the same file passes and loses its read-only flag. The image-overwrite path should still return False when the destination is read-only and not overridable.